Some menu entries in the main MDI menu do nothing when clicked. The duplicate entry for the floor roster (CuadrantePisos) and the second "control por trabajadores" entry are examples. The same screen is already reachable from elsewhere in the menu. Every entry should open its screen, with the same "already open" check that is used everywhere else, so users can reach these screens from either place.

In MDIMenu, CuadranteToolStripMenuItem_Click only handles CuadranteToolStripMenuItem.Click, and ControlPorTrabajadoresToolStripMenuItem1_Click only handles ControlPorTrabajadoresToolStripMenuItem1.Click. The sibling items CuadranteToolStripMenuItem1 and ControlPorTrabajadoresToolStripMenuItem have no handler, so clicking them does nothing. Both existing handlers already do the full job. They create the form, check VerFormAbierto with "CuadrantePisos" or "ParteNaranja", and show a message if the screen is already open. I could write new handlers that copy this body. Instead I'll add the sibling items to each Handles clause, so one body serves both entries and the open check can't drift apart. The same pattern probably applies to other orphaned items and handlers that lack a Handles clause, and those need a look as well.

One edge case is that the doc comment says ControlConciliacionesToolStripMenuItem opens this form under the same name. That check must keep working. Because both new sources share the existing body, it does. A manual test should click each new item and confirm the screen opens. Clicking again, or through the other entry, should give "Ya esta abierto este formulario" and no second window.